When the launcher runs on a case-sensitive file system, it misses an earlier install because the program file name's casing differs from one place to the next. Its restart-time cleanup of leftover files also does not go through reliably. Both should work regardless of platform.

In frmPre, the previous executable is built as strPreviousPath & "wsia.exe". The shortcut code elsewhere points at "WSia.exe". On Windows the casing does not matter. Under Mono on a case-sensitive file system, though, FileExists fails, so an older version is never compared or offered for removal. I am settling on one spelling, "WSIA.exe", everywhere: here, in the shortcut targets, and in the test fixtures that copy or expect the program file. Matching each caller to whatever name happens to be on disk would be fragile.

MoveFileEx is declared against MoveFileExA. Its string parameters rely on the Declare's implicit string marshalling. I am marking both as LPStr so the runtime always passes null-terminated ANSI strings to the A entry point, and does not depend on per-runtime defaults. Tests should check two things. First, an install holding WSIA.exe is detected. Second, MoveFileEx reports new.tmp, "WSIA Installer.exe" and the layout folder as scheduled for removal at restart, with no exception reported.